Several protobuf message classes in the com.elvitix.mo.message namespace expose their fields only under their protocol names, such as EquipIdField, HeroIdField, FragNum, Target, EquipIld, Lvs, Type and CrushRet. Game code that works with equipment, hero fragment exchange, item composition and crushing expects other names for these fields: id, equipmentKey, hero, exchangeNum, composeItemId, itemId, uuid, incId, incCount, mReward and Reward. Today that code cannot read or assign the fields. These messages need those names available, readable and writable, and the protocol-named properties, their presence flags and their wire behaviour must not change.

In this file each message exposes its fields through a property named after the protocol field. The setter goes through a helper such as SetUid, SetHeroId, SetFragNum, SetTarget, SetLvs, SetType or SetCrushRet, and there is a Has flag next to it. The EquipIdField and EquipIld setters carry comments saying the helper raises the presence flag. Any alternative name therefore has to go through those same setters, or a value could be stored without its flag being set.

Callers refer to these fields by names the classes do not define. The equipment messages are addressed as id or equipmentKey, the hero fragment message as hero and exchangeNum, Target as composeItemId or itemId, the EquipIld/Lvs/Type message as uuid, incId and incCount, and CrushRet as mReward or Reward. The other message files take the same approach and add aliases such as rewards, err_code and taskDatas. Renaming the fields would break everything that already uses the protocol names. Changing the caller code would touch many more places. So I add thin forwarding properties. Each getter returns the existing property, and each setter assigns through the existing property, so SetX and the presence flag behave exactly as they do now. The RewardMsg Reward alias on the CrushRet message needs a careful check. A member named Reward must not clash with anything already declared in that class, and the compiler will flag it if it does.

Some existing fields carry two aliases: Target gets composeItemId and itemId, and CrushRet gets mReward and Reward. Both aliases must read and write the same backing value. The meanings do not always line up: Lvs surfaces as incId and Type as incCount. I keep the types exactly as declared, long, int, string and RewardMsg, and add no conversion. Each alias has a setter, so the other code files that assign to these names need nothing more. Their callers still need a look.

Tests should assign through each alias and check three things: the protocol-named property returns the same value, the matching Has flag turns true, and the built message serializes exactly as it would if the protocol setter had been used. For the fields with two aliases, a value written through one alias must read back through the other.